In MDL_LZ14_001, the production-state filters still use the old ePrd_State enumeration, whose member names (Ques, Gen) say nothing about "finished" or "started". Other report modules are moving their SQL flag filters to the shared FKDef definitions. This module should do the same, so that all reports agree on what a production state means. The rows each branch selects must not change, and the comments should describe the filters in the same terms.

The module builds two queries. The finished-goods branch keeps only headers where H.PRD_STATE equals FKDef.ePrd_State.Ques, filtered by END_YMD. The other branch keeps headers where H.PRD_STATE is at or above FKDef.ePrd_State.Gen, filtered by START_YMD. In both, the enum is concatenated straight into the SQL text and becomes its number. The names Ques and Gen are unclear, and readers cannot tell that they mean "finished" and "started". Other modules now reference FKDef.genm* enums such as genmKeijoFl and genmSirskSyubetu, so I'll switch these two filters to FKDef.genmPrdState.Finish and FKDef.genmPrdState.Start, and rewrite the comments to match.

The risk is silent drift in the numbers. This is not a compile check, because the value lands in SQL. I need to confirm that genmPrdState.Finish has the same value as ePrd_State.Ques, and Start the same as Gen. The >= filter also depends on ordering: every state at or above Start, including Finish, must still count, and nothing below it should slip in. If the new enum orders its members differently, the second branch would quietly widen or narrow. Other uses of ePrd_State elsewhere probably still need a look, but that is separate. A test should capture the generated WHERE text for both branches and check that the PRD_STATE numbers are unchanged. It should also check that a finished header appears in both queries, and that a header below Start appears in neither.